The SystemInfo fallback test is too loose. It accepts either "Unknown" or a real " GB" value, so it never checks that the fallback actually runs when WMI is missing. It should require the fallback values and confirm that the failure is logged as a warning.

Right now SystemInfoAnswersWithItsFallbackWhereWmiIsMissing checks that GetOSFriendlyName returns something non-empty. It lets GetPhysicalMemoryFormatted and GetPagingFileSizeFormatted return either "Unknown" or a string ending in " GB". That passes on a machine that has WMI and on one that doesn't, so the fallback path is never really proven. The test name says it runs where WMI is missing, so I can assert the fallback exactly. All three calls should return "Unknown".

I also want to pin down that the failure gets logged. The logging tests already have a Record helper that captures events as strings. It is private, so I'll make it internal and wrap the three calls in it. Then I'll assert that some event starts with "Warning|General|Cannot get Win32_PhysicalMemory". I'm checking the prefix, not the full message, because the rest probably carries exception text that varies.